The red "new" markers on the hub buttons (news feed, closet, contacts, planner, dorm room) don't behave. After a player taps one, the marker comes back on the next launch. Tapping the dorm room hides or shows its marker depending on whether the news feed was tapped, not the dorm room. Also, UI dialogs that should come up when the main menu closes are not triggered. Each marker should stay cleared once its own button is tapped, across sessions, and closing the main menu should let pending dialogs appear.

In MainUI, Save() writes only the HUD-unlocked flag and the five "available" flags to "savefile". Its doc comment says first-tap flags are not written there and that the click handlers save them. But the handler I'm reading only sets dormRoomFirstTap = true and then calls Save(), so nothing persists that flag. The same is probably true of the other handlers. The save keys already exist: kNewsFeedFirstTap, kClosetRoomFirstTap, kContactsFirstTap, kPlannerFirstTap and kDormRoomFirstTap. I still need to confirm the load path reads them back with matching keys and defaults.

I could add a separate SaveManager.Save call in each click handler. That would spread five near-identical writes across the file and invite the same drift again. Instead, Save() will write each first-tap flag next to its matching "available" flag. Every handler already calls Save(), so all five flags get persisted together. I'll rewrite the doc comment to match: handlers set the flag, and Save() writes it with the unlock flags.

The dorm room handler has a separate bug. After tapping, it calls dormRoomAttentionIcon.SetActive(!newsFeedFirstTap). That reads the wrong flag, so the dorm marker follows the news feed's state. It should use !dormRoomFirstTap. The null check on dormRoomAttentionIcon that follows stays as is. I should look over the other four handlers for the same kind of copy-paste mistake.

For the dialog problem, MainUI will listen for "Descendants_MainMenuClose" and route it to OnActivateUIDialog. The listener is removed in the same teardown block as the other RemoveListener calls, just before m_PrioritizedActions.Clear(). That way a destroyed MainUI never receives the message. This is the same cleanup TitleScreen and WelcomeScreen are getting for "Descendants_Start_Game".

Tests should cover three things. Tapping the dorm room with the news feed untapped must hide the dorm marker. A tapped flag must survive a save and reload. Sending "Descendants_MainMenuClose" after MainUI is destroyed must not reach it.